Basket-list code still reaches the trading data manager through Core2.AppContext.Instance.AccountData. The session is now meant to be reached through Charting.UserSession.Current. The rename-clash check in the list control should look up existing basket names through the same session entry point the rest of the app uses. That way it always checks the same manager's lists.

In the rename path, the code first checks whether the new name (str2) differs from oldName. If it does, it asks Core2.AppContext.Instance.AccountData.Manager.BasketLists whether that name already exists. On a clash it shows the "alredy exists.." message with the "Rename Failed" caption and returns null. This is one of many call sites being moved to global::Charting.UserSession.Current.Manager. OrderBasketList's RenameList, ValidateListName, SetBasket and its BasketUpdated subscription are all moving to that path. If this check kept the old route, it could probably consult a different manager than the one RenameBasket writes to. I use the global:: qualifier because this code sits in the OrderEntry2 namespace and already refers to Charting.Localization2. The full path matches the other non-test call sites.

Behaviour should stay the same. Keeping the old name still skips the check. A clash still shows the message and returns null. Neither the message nor the return value changes. If UserSession.Current were null, the access would throw, just as the old chain could. A test should rename a basket onto an existing name and expect the rename to fail. It should also rename a basket to its own name and expect it to pass, against the session's BasketLists.